In the LocalStorage migration code, two spots carry needless ceremony. One is a single-use message constant that is logged when the storage root is wrong. The other is a temporary variable plus a redundant ToList before AddRange. Tidy both so the code is shorter, without changing behaviour.

When the parsed storage XML does not have the root name "Storage", the migration declares a local const msg only to pass it once to Logger.Info and then returns. The const adds nothing, so I'll inline the string into the Logger.Info call. The Ukrainian text stays byte-for-byte identical, misspelling included, because something may match on that log text. In GetElements, when an element has children, the code stores element.Elements() in settingsXMLElements. It then projects the children into StorageMigrateDataItem and calls ToList before AddRange.

AddRange already takes an IEnumerable, so the extra list is a pointless allocation, and the local is used only once. I'll call element.Elements() directly and drop ToList. Elements() is evaluated once either way, and the recursive AddRange that follows already calls it again. Order is unchanged: each element's own children come first, then their descendants from the recursion. Behaviour should be identical. Any tests on the order and contents of the migrated items, and on the early return for a wrong root, should still pass unchanged.